The Postbox part of the Thunderbird importer does not line up with the current storage model. Its source tags imported items as coming from Postbox, but the data-source enumeration has no such value. The snippet kinds and signature position it uses also need checking against the current ones. Imported quick texts should be stored as quick texts and imported signatures as signatures. Each account's signature should sit before the quoted text. The import needs to build and produce correctly classified data.

Today the importer builds a Snippet for each Postbox quick text with SnippetType.Text and one for each signature with SnippetType.Email. Both carry DataSource.Postbox, and the body's "_pb_placeholder" token is swapped for "_em_placeholder". For each account-to-signature mapping, it fills SignaturePresets with a SignaturePreset that uses the mapped snippet id in all three slots and SignaturePosition.Above. The storage DataSource enumeration ends at QrImport, so DataSource.Postbox doesn't exist and this code can't compile. The snippet and position members probably no longer match the enums either, which still needs a look.

I'm adding Postbox to DataSource, along with Plugin and AccountImport, rather than tagging these records with an existing value like XmlImport. Reusing an existing value would lose the fact that the data came from Postbox. In the importer I'm switching to the names that state intent. Quick texts become SnippetType.QuickText, signatures become SnippetType.Signature, and the preset position becomes SignaturePosition.BeforeQuotedText, which keeps the "signature goes above the quoted text" meaning. I'm leaving the placeholder replacement, the idmap lookup, and the shared id across all three preset slots as they are.

I still need to confirm that SnippetType and SignaturePosition define these members, and check other users of the old names. Anything that serializes these enums by numeric value could shift if members were reordered, so stored data and the new DataSource entries need checking. A test should import a small Postbox profile and assert three things. Quick texts come back as QuickText snippets and signatures as Signature snippets, both with DataSource.Postbox and rewritten placeholders. Each mapped account gets a preset whose three ids equal the stored signature's id, positioned before quoted text.